The test suite should give every screen under test the pictures the program ships with, such as sksun.jpg, lantalor.jpg and Bill.jpg. Today individual test classes each write their own blank placeholder images into the settings folder or working directory. That is duplicated, and it does not match a real install.

Setup.Start creates the settings folder and writes jewellers.txt and year.txt, but it puts no art there. So JobCardSilverTests.Open draws 40×40 white JPEGs for sksun.jpg, lantalor.jpg and Bill.jpg when they are missing. SecurityTests saves 8×8 bitmaps for sksun.jpg and photo.jpg into the current directory. Each new screen that loads a picture would need yet another placeholder, and blank bitmaps could hide problems that the real images would expose.

I'll have Setup.Start copy every file in src/Art into Folder, overwriting, just after Directory.CreateDirectory. Setup is the single point every test goes through, and because the files come from the source tree the pictures stay in step with what ships. Then the placeholder loops can go. SecurityTests keeps its photo.jpg, because that is a test input and not program art. Its sksun.jpg was saved to the current directory, not Folder, so I should probably check which path the screen actually reads. A test should confirm that screens open with the copied art and no missing-file error.